The sales-rep group list and the per-customer sales summary (sales value, number of receipts, average basket) fail when run against the database. The queries use misspelled column names and group by a column alias, so the SQL is rejected and no data comes back, whether or not a group is selected. These reports should run and return correct figures, gross sales included. The same broken queries appear in several other screens and need the same fix.

The first query builds the list of groups from kontrahenci, selecting p.przedstawiciel as grupa7, and then groups by grupa7. SQL Server does not accept a SELECT alias in GROUP BY, so I need to group by the underlying column, p.przedstawiciel. The customer summary has several spelling mistakes. It sums ddout_wart_n+ddoout_wart_v, which should be ddout_wart_n+ddout_wart_vat (net plus VAT). The WHERE clause filters on katrtotekakh instead of kartotekakh. The optional group filter uses przedstawieciel instead of przedstawiciel. Each of these makes the whole statement invalid, so no partial result comes back either. I am correcting the names rather than adding aliases or views, because the column names are fixed on the database side and other screens build near-identical strings.

Those sibling screens carry the same typos, and one also has a misspelled table name, kontrehenci. I am fixing them all together so the reports agree. Both branches of the grupa check need to run: an empty string skips the filter, and a non-empty string adds the przedstawiciel condition. A test should run the group list and then the customer summary, once with no group and once with a real group. It should confirm that rows come back, that sprzedaz equals the net plus VAT totals, and that koszyk is sprzedaz divided by iloscpar.